A batch of element behaviours in the drawing model needs fixing and guarding. Arc beams must draw their two edges at half the beam width on either side of the axis arc. Copies of columns and walls must keep their floors. Two arc beams or arc walls that differ only in level must count as a level change, and as unrelated when levels are not compared. Several other cases must also hold:

- Showing only details must show them.
- Mirroring an arc detail must swap its ends and keep its middle point.
- Removing the last selection filter must let everything through.
- A user tag re-added where one was deleted must show its new text.
- A plate rotated by a quarter turn must not become oblique.
- Round corner columns must not shrink a plate when it is cut to its beams.

The test file already checks columns, walls and details, along with view visibility, mirroring, filters, user tags and plate cutting. It only covers straight members and the simple paths. The cases in this task live on the arc branches and in the follow-up operations: copying, relating, rotating, reducing filters and re-adding a tag. I plan to fix those code paths and pin each one with an assertion next to the existing ones, so each fix sits beside the test that already builds its fixtures.

For arcs I will use one geometry throughout: ends at (-5000, 0) and (5000, 0) with a middle point at (0, 5000). That puts the centre at the origin with radius 5000, so the numbers are easy to check by hand. For the first beam type, the two edge arcs should have radii 4850 and 5150. I will round them to three places and sort them, because the order the lines are built in does not matter. A second beam and a second wall on the same plan, but with 300 in both level arguments, test IfRelate. Comparing levels should give 2 and not comparing should give 0. This is probably where the arc branch currently falls through to a plan-only comparison, but I still need to check that in the element code.

Mirroring an arc detail across the line y = 10000 should map the ends to (5000, 20000) and (-5000, 20000), so they swap places. The middle point should map to (0, 15000), which keeps the arc on the correct side. I will check both BackDbEle_m, which returns a mirrored copy, and EleMove_m, which mirrors in place. They probably take separate code paths and either one could drop or mishandle the third control point.

For copies, I will check that EleCopy(true) on a column keeps topFlUId and on a wall keeps botFlUId. For the view, I will add a detail to the floor and call ShowEle("GuiDetail"). The detail should become visible and the beam should be hidden. That proves the type name is recognised and is not treated as "show everything". For filters, I will Add and then Reduce a GuiBeamFilter. With no filters left, a column must pass, matching what Clear already does. For tags, I will delete the second tag and add a new one near (900, 400). The single undeleted tag at that point must read "柱". This guards against reviving or matching the deleted tag instead of the new one.

For plates, the existing rectangular plate rotated by π/2 through BackDbEle_r must keep ifObli false. A right-angle turn should not mark an axis-aligned plate as oblique, although I still need to check the tolerance the code uses. The round-column case needs its own small project. It uses a round column type at two opposite corners and two edge beams, each touching a column once. After BeamLineCut and PlateLineCut, the plate's width in x must stay above 5000. A loose bound is enough here, because the failure I am guarding against is the outline collapsing, and I do not want to pin the exact trim at the round face.

Related fixes elsewhere get their own tests in the neighbouring test files: annotation rotation and mirroring, dimension text overrides, arc axis dragging and post-pour belt clipping. The tests I am adding here should only pin behaviour visible through public members: radii, floor ids, IfRelate codes, IfShow, ConPts, EleFilter, tag text, ifObli and plate extent.